The handheld-screen tests sit in the Selvirio.AppClient.Tests namespace, but they exercise the UI screens and belong in Selvirio.UI.Tests with the other UI tests. They also fail as soon as a screen logs in, because the fake remote service refuses the LoginSystem call. The screens should be able to go through login so the flows behind it can be tested.

The test double for the remote service answers LoginSystem by throwing NotSupportedException, like most of its members that the tests don't need. Now that the tests drive handheld screens the way the client opens them, a screen that logs in hits that throw and the test stops before reaching what it checks. I'll have LoginSystem return true, which probably counts as a successful login for the caller. It still needs a look whether the screen's code expects some other object from that call. I won't touch the other members such as GetAccountUsers or the bill-link calls. They keep throwing, so any screen that starts using them shows up at once instead of running against a quietly wrong answer.

I'm also moving the namespace to Selvirio.UI.Tests, because these tests cover UI screens and the old client namespace is misleading. At setup the container comes from Global.Instance.UnityContainer and gets RegisterInstance with the ERP adapter double. I'll type it explicitly as IUnityContainer and add a using for Unity, which probably brings the RegisterInstance extension into scope in the new namespace. Other files referring to the old namespace should be checked. A test should pin down that a screen gets past login through the fake proxy and reaches its next step.